The quest screen is not usable end to end yet. The chapter navigator shows chapter items and an indicator, but its previous and next buttons do nothing. Selecting a quest leads to an empty panel in the quest list, so there is no way to actually start it. The difficulty switch is shown even though difficulty handling is not ready. Players should be able to page through chapters with the arrow buttons and start a chosen quest from a preparation panel. The difficulty control should stay hidden for now.

In the registration for the quest page, the navigator is created as a ChapterNavigator with its prefab, indicator and indicator item list. Its own parts are never bound, so prevBtn and nextBtn are never resolved, and nothing routes their clicks to the navigator. The questList navigator is built from a positional list of view prefabs. The sixth entry is "Quest/Empty", and that slot is probably where the preparation step sits after a quest is picked. Since "GameScene/Quest/Empty" is registered as a bare View, that step has nothing to interact with.

For the navigator I will call Parts(page.navigator) so its button fields are filled the same way the page's own parts are. Then I will use Call to point prevBtn and nextBtn at the "Prev" and "Next" methods. Those method names need a check on ChapterNavigator. For the preparation view I will register a small prefab, "GameScene/Quest/Prepare": a View with a BeginQuest child that carries a MessageButton sending MessageID.BeginQuest. That keeps the view free of logic and lets whatever already handles BeginQuest start the quest. I will then swap only the sixth questList entry to point at it. Order matters here because the list is positional, so the other entries must stay exactly as they are.

Hiding difficulty is a single SetActive(false) on page.difficulty; the DifficultySwitch component is still added so it can be turned back on later. Elsewhere, Context.Difficulty now defaults to 1, which probably keeps quest lookups valid while the switch is hidden. Tests should check three things: prev and next move the chapter, the sixth questList slot opens the prepare view, and its button sends BeginQuest.